When a method is edited in the main window, the method table, method tasks and method error list panes do not exist. The UI state hands back null for them, so the method tools cannot show or work on a method. The window should show these panes while a method is edited, bound to the session's method, and the tool handlers should be able to reach them.

Today the MainForm constructor builds the tools and nothing more for method editing. The UI state's MethodTablePane, MethodTasksPane and MethodErrorListPane getters always return null, so any handler that looks for them gets nothing. I'll let the form build a helper that owns the three panes and hooks the context's MethodEditingStarted and MethodEditingEnded events. The UI state's properties become settable, and the form assigns them once the panes exist. The presentation state needs SynchronizeInvoke set to the form before that, probably so events raised off the UI thread get marshalled back onto it. Setting the panes from the form, rather than having the UI state make them, keeps the UI state free of layout and docking concerns.

Dispose order matters. The panes are child controls and, per the intent here, still let go of the context's events when they are disposed. So base.Dispose has to run before m_presentationState and m_context are disposed, not after. A test should open the main window, start a new manual method, and check that the method table is visible. It should edit a compound's retention time, undo it, add a compound and validate. It should also close and dispose the form cleanly.